The menu tab's hover and click textures don't stay visible while the mouse is over the tab. They flicker or never appear, so the tab looks unresponsive. Pointing at a tab should keep its hover or pressed look until the mouse leaves.

Right now `Update` sets the renderer's `mainTexture` back to `normal` every frame. The comment assumes `OnMouseOver` and the other mouse callbacks run after it within the frame. In Unity, mouse events are probably processed before `Update`, so my reset likely overwrites the hover or click texture before it is rendered. Rather than rely on callback ordering, I'll record whether the mouse is over the tab. `OnMouseOver` sets a `hovered` flag and `OnMouseExit` clears it. `Update` only resets to `normal` when `hovered` is false, so the texture chosen by the callbacks persists while the pointer stays on the tab.

`OnMouseExit` already restores `normal`, so leaving still clears the look immediately. The triggered/pointer path in `Update` is left as is. One case needs a look: if the object is disabled while hovered, `OnMouseExit` may not fire and `hovered` could stay true. A test should hover a tab across several frames and confirm the hover texture holds, then exit and confirm `normal` returns.